A small readability cleanup in the printer controller, with no change in behaviour. The list of printers passed to the add-printers helper goes through a projection that does nothing. The loop that unhides discovered printers names each single item with a plural. Both make the code harder to read.

In the save path, `printers` is turned into a list with `.Select(p => p).ToList()` before it goes to `PrinterSaveCommandHelper.AddPrinters`. The identity select returns each element unchanged. `ToList` alone already makes a new list of the same references, so the select adds nothing and can go. I am keeping `ToList` on purpose. The helper may rely on getting its own list and not the original sequence, and the comment above it talks about replacing the stored list as a whole.

In the `_findPrinterManager.Action` callback, the loop variable over `a.Data.Printers` is called `discoveredPrinters`, but it holds one printer. Renaming it to `discoveredPrinter` at its three uses makes that clear. The `ips.Contains` check and setting `Hide = false` stay exactly as they are. Nothing outside these lines needs to change. Existing tests of save and unhide should pass as they are, and no new test is needed.